The dictionary database code is hard to follow because many names don't say what they hold. The helper that builds the upper bound of a prefix range is called "Indent". The method that fetches matching source terms talks about "valuations". Locals are terse abbreviations like tt, ti and dd. The helper also makes a pointless string.Copy before turning the keyword into a char array. Several small locals and a parameter in the grammar formatting, localization loading and download code have the same problem. Rename these so the code reads as what it does, with no change in behaviour.

The lookup path today works like this. QueryValuations runs a range query on Term2 for the Native direction and on Term1 for the Opposite direction. It keeps rows whose NormTerm is greater than or equal to the lower-cased keyword and less than a bumped keyword. The bumped keyword comes from GetKeywordIndent, which replaces the last character with the next character code, so "dog" becomes "doh". Together the two bounds give a prefix match that can use the NormTerm index. The results are then mapped through TranslateTerm, which builds a TermTranslation and adds one TranslationInfo per distinct target term text.

The logic is sound. The names are the problem. "Indent" has nothing to do with what the helper computes. I'm renaming it GetKeywordUpperBound to match its doc comment, which already calls the result an exclusive upper bound. "Valuations" is unclear as a name, and the method returns source terms, so it becomes QueryTerms and the local becomes sourceTerms. In TranslateTerm, tt becomes termTranslation and ti becomes translationInfo. The background-worker local dd becomes database. Nothing else changes in those paths. The Take(count), the duplicate check on Term.Term, and the early return when cancelled all stay as they are.

Inside the helper, string.Copy(keyword).ToCharArray() copies twice for no reason. ToCharArray already returns a fresh array, so writing to it cannot change the keyword. I'm dropping string.Copy. The output is identical.

The edge cases stay where they are. An empty keyword would fail on the Length - 1 index. The caller already returns early on IsNullOrEmpty before the range query, and that comment has to name the new helper. A keyword ending in char.MaxValue would overflow when bumped. The cast to char wraps it, and I'm not changing that behaviour here.

The same tidy-up covers the other files:
- In the grammar description formatting, the split array d becomes parts.
- In localization, the Assembly parameter a becomes assembly and the stream list l becomes streams.
- In the downloader, the ThreadPool callback parameter is named sender, but it is really the work-item state object, so it becomes state.

QueryValuations is public static, so I need to search the project for other callers before I rename it and update any I find. GetKeywordIndent is private, so only this file uses it.

Tests should pin the behaviour that must not move:
- The upper bound for a sample keyword, such as "dog" giving "doh".
- A prefix search returns the same terms in both directions, capped at count.
- An empty keyword still returns an empty result without throwing.
- TranslateTerm still drops duplicate target terms.
- Grammar formatting still turns "a|b;c" into "\na•b\nc".